The video preview player misbehaves over time and at the end of a clip. Memory and graphics handles grow with every decoded frame during long playback. When the decoder runs out of frames, the loop keeps trying to turn a frame that does not exist into an image. The drawing thread can also keep running after a video has played to its end. The decoding and drawing threads share the frame queue with no coordination. A missing frame rate crashes the drawing thread instead of being handled. Playback should stay stable for long clips and shut down cleanly at the end.

The decode loop calls VSD.TryDecodeNextFrame and stores the result in ret, but it converts and wraps the frame whether or not the call succeeded. At end of stream that means converting an empty frame, which probably throws and is swallowed by the empty catch. On each good frame a System.Drawing Bitmap is built over the converter's buffer and passed to BitmapToBitmapImage, and the Bitmap itself is never disposed. That leaks one GDI object per frame. Meanwhile playFrames, a plain queue, gets Enqueue from the decode thread while DrawBitmap does Dequeue and Clear on another thread, with no locking at all.

I'll stop the loop as soon as ret is false, so the existing padding after the loop takes over using the last good image in blackBmp. I'll dispose the Bitmap right after BitmapToBitmapImage. This only works if that helper copies the pixels into its own storage, so I need to confirm that. Disposing a Bitmap built over an external pointer does not free the converter's buffer. That is correct here, because the converter owns that buffer.

For the queue, I'll put a lock on playFrames around every Enqueue, Dequeue and Clear rather than switching to a concurrent collection. A lock keeps the type and every other use unchanged. There is a single consumer, so an unlocked Count check followed by a locked Dequeue is acceptable. I'll also set isStop at the end of the decode routine, after the MediaEnd handling. That way the draw thread can finish once the queue drains, even when the video simply ran out instead of being stopped. How DrawBitmap's loop reacts to isStop still needs a look.

In DrawBitmap, the Fps.den check and the fr computation sit outside the try. An exception there escapes a worker thread and can take down the process. I'll move both inside the try so the existing catch handles them. Tests should cover three things. Playing a clip to its natural end should fire MediaEnd and end the draw thread. Long playback should keep the GDI handle count flat. Starting with a zero frame rate should not crash the process.